The test helper that runs a program's Main with its forms starts a fresh STA thread for every call. WinForms keeps per-thread state, so running several programs in one test session on different threads makes later form-driven tests unreliable. Every program run by the test suite should use a single shared UI thread. The timeout and error reporting should stay as they are.

Right now RunMainWithForms builds a new Thread for each call, sets it to STA, hooks Application.Idle so onForm can see and close the forms the program opens, invokes Main, and then joins with timeoutMs. WinForms ties state to the thread that first touches it, and the new startup-arguments editor test opens several forms in turn. One thread per program is therefore the wrong model. I will start one background STA thread through a static field initializer. It drains a BlockingCollection of actions, and each call queues its work and waits on a ManualResetEventSlim that the finally block sets. The assert and its "the program did not finish" message stay the same, and errors still come through the captured exception. Making the thread background keeps it from holding the test process open.

There is a catch: a program that calls Application.Exit would now end the shared loop's state. So the uninstall test launches the helper as a separate mono process instead of calling RunHelper. Also, with no modal loop the delete dialog does not close just because DialogResult is set, so it has to call Close as well. One more point: if a run times out, its work is still holding the shared thread, and later tests will queue behind it. Tests should check that consecutive programs with forms work on the same thread.